Genealogy validation has two problems. First, nodes whose parent is a Task are not evaluated in the per-node step, as nodes under a Document, Part or Project are, so Task-parented nodes skip their checks. Second, when the pre-validation lookup for a genealogy key returns a table with no rows, validation does not stop with the invalid-key error and goes on to read data that does not exist. Both should be handled the same way as the existing cases.

In Step 4 the current code evaluates the node only when lnParentPORKey equals Document, Part or Project from CEnumerator.Objects. Task is not on that list, so a node under a Task never enters the block that checks lnTargetKey. I am adding Task to the same condition instead of giving it its own branch, because the checks inside should apply to it unchanged. I still need to confirm that a Task parent really follows the same lnTargetKey rules as the other three, since the code does not say so.

In the GENO_KEYS loop, loDataSetCheck comes from the Genealogy_Nodes_For_PreValid query. The guard exits only on null or zero tables. The comment already says later steps read Tables[0].Rows[0], so an empty first table passes the guard and probably throws when that row is read. Adding a Rows.Count == 0 test to the same condition sends empty results down the existing path: it adds the Genealogy_GenoKeyInvalid message and returns ReturnCode.Failed. Because the condition short-circuits, Tables[0] is read only once at least one table exists. Tests should cover three things: a Task-parented node is evaluated, a key whose query returns an empty table gives the invalid-key error instead of an exception, and a key that returns a populated table still validates normally.